Several UI test classes each carry their own private copy of the same helper, which reads the last help-balloon text a form showed by reflecting into Mono's ToolTip internals. The copies drift in shape and each drags in a System.Reflection import. We want one shared way for tests to read a form's tooltip text, so a change in how Mono stores it only needs fixing once.

Today this test file, like the supplier, day book, return, series and bank-entry test files, defines a static Tip(Form) helper. It fetches the form's "tooltip" field through Ui.Field<ToolTip>, reads the non-public "tooltip_window" instance field off ToolTip by reflection, and returns that window's Text. Some copies assign to a local variable and some cast inline, but all do the same thing, and some files need the System.Reflection using only for this. That private field name is a Mono detail, so if it ever moves, every copy breaks at once and each has to be patched separately.

I'll put the helper on the shared Ui test class as Ui.Tip, beside Ui.Field, Ui.Set and Ui.Click, and have every assertion call that instead. The Ui class is where the other form-poking helpers already live, so a base class or extension method would add a pattern nobody else uses. In this file the description and item-code messages stay asserted word for word. Once the local copy is gone, the System.Reflection using here has no other user and can go too. The other files should probably lose that using as well, but I need to check each one for other reflection calls first. The existing assertions already exercise Ui.Tip, so no new test is needed.